The integer formatter pads a value to the requested width and then always trims the padding off again, so callers cannot get a fixed-width, left-padded number. Fixed-width output should be available on request, while plain, trimmed numbers stay the default for existing callers.

Right now `ToString(int value, int length, bool emptyIfDefaultValueOrNull)` pads with `PadCharacter` to `length` and then unconditionally calls `Trim()`. That makes the `length` argument pointless. I'll add a `trim` parameter that defaults to true, so the current behaviour holds when it is omitted, and only trim when it is set. I'm placing it before `emptyIfDefaultValueOrNull` because the existing test already calls `ToString(42, 6, false)` positionally. That call now asks for an untrimmed result, and the expected output becomes "    42", which probably means `PadCharacter` is a space. Removing the trim step entirely would silently change every caller, so I'm not doing that.

The risk is any caller that passed the third bool positionally, meaning `emptyIfDefaultValueOrNull`. Those calls now bind to `trim` instead. I need to check each call site and switch it to the named argument. The zero check still runs first, so 0 with `emptyIfDefaultValueOrNull` still gives "". The tests should pin down three cases: untrimmed padding to the full width, the trimmed default (`ToString(0, 1, true)` gives "0"), and the empty-for-zero case.